The world scenes that the test harness builds do not contain what the quality setting acts on. There are no lights, no shadow camera, no lightmap merge and no background. So picking Low or High in the console's Quality grid has nothing to change in a level, and nothing to check. The built worlds should carry those pieces: a background with its particles and camera, a plate the game can show, the shadow and lightmap machinery, and a light manager with a light animation for each level. Then a quality switch before or during a level visibly takes effect.

Right now the world scene builder sets up the main camera, the RenderLayers camera that blends the sharp and blurred frames, the CameraFX fade, some effects, GameStatusSingleplayer and the LevelSpawner. None of the pieces the quality system drives exist in it. There is no CameraLOD, no object tagged "background", no ShadowProjector or MergeLightmap, and no LightManager. GameStatusSingleplayer's plates are never assigned. A test that picks Low and enters a level therefore has nothing to inspect for shadows, light animation, background particles or shader level. The layer constants also have no Background entry, so nothing can be put on the background layer yet.

I am keeping everything in one new helper, Lighting, which the main builder calls before it creates GameStatus. The plate it returns can then go straight into g.plates. The helper also needs the RenderLayers component, because RenderLayers has a backgroundCamera, so the builder has to keep the value Kit.Add returns instead of dropping it. I will add Background = 8 to the layer constants. The BKG object gets the "background" tag and its plate sits on that layer, and a BkgCamera at depth -1 culls only that layer. Under BKG there is a BkgParticles child, which gives the Low path something to switch off. Bloom is a child camera of the main camera with a BloomRenderer built on the "Bloom" shader. It likely removes itself at start, but LightManager probably expects it to exist so it can set its colours.

For shadows, the ShadowProjector sits at height 15 looking straight down, with its own camera culling the Dynamic layer at depth -10. Its CustomProjector is given plain frustum values. The MergeLightmap object has its own camera that culls nothing, runs the "CombineLightmaps" shader, and is wired into the ShadowProjector. The same projector also serves as LightManager's lightmapProjector. I could build a separate lightmap projector, but one is enough for the harness. LightManager gets a single "Day" LightSetup and one LightSet with a lerp curve from 1 to 0.5 over 10 seconds. It also gets a ballsSpecular light and twenty LightAnimSave entries that all point to "Day" with PingPong wrap. Twenty is probably more than the level count, so no level falls off the end. I leave lightSetups null on purpose, because Unity does not serialize a Dictionary and Awake fills it. That should be noted in a comment.

Other parts follow from this. Each level's platform needs a MeshRenderer and a CustomProjectorReceiver so the shadows have somewhere to land. The success screen's stars need a particle fx so the quality summary particles have a target. ShadowProjector has to subscribe to QualityManager.EventQualityChanged and reset on it, and unsubscribe in OnDestroy. Otherwise switching to High mid-level would not turn shadows back on until the next light setup. MenuLight should call its handler once in Awake so a menu built after Low starts without the halo.

There are a few edge cases. Resources must contain a "Day" light animation, or the held curve end will not be found. The lerp's end value is 0.5, which is what a disabled LightManager should report. Quality must be reset to High afterwards so other tests are not affected.

The test should set Low in the console and then enter level 1. With Low, it asserts that the shadow and merge cameras are off, LightManager is disabled, GetLightmapLerp() is 0.5, BkgParticles are inactive, a BkgPlate clone exists, the main camera is VertexLit and the background shader's maximumLOD is 200. It then switches to High and checks that the shadow camera is enabled and the path is Forward. Finally it returns to Low, quits to the menu, and asserts that the halo is off.